The breadth-first pathfinding over echelon positions keeps the frontier it is building in a local called `emptyList`. That list is almost never empty: it collects the positions found for the next wave. The misleading name makes the search loop hard to read and easy to misjudge during maintenance. The local should be renamed to say what it holds, with no change in how pathfinding behaves.

The search starts with `nextWave` holding the start position. Each pass adds that wave to `closed`, clears the frontier list, and walks every `ConnectedPositions` neighbour. A neighbour that is not in `closed` or already in the frontier, and is neither `Occupied` nor `HasCover`, is added as a `PathWave` whose `Back` points to its parent. After the pass, `nextWave` is replaced with the contents of the frontier. The loop stops when the target is found, the frontier runs dry, or `closed` reaches `maxSize`. The frontier is called `emptyList` only because it starts out empty, and that hides its role. I'm renaming it to `newWave`, which pairs with `nextWave` and reads as "the wave being built."

This is a rename only. I'm deliberately not fixing anything nearby, such as the initial allocation that gets overwritten at the top of the first pass, or the linear `All` lookups. That keeps behaviour identical. Every use has to change together: the declaration, the reassignment, the duplicate check, the `Add`, and the final `AddRange`. The other files in this cleanup get the same descriptive-name treatment. There is no new behaviour to test. Existing pathfinding tests should still pass, and the code must compile with no stray reference to the old name.